XLColumnCollection duplicates almost all of XLRowCollection: count, indexer, Frozen, Add, and the clone logic are written twice, with only the item type and clone delegate differing. It also stores a sheet reference it never reads. The two collections should share one implementation so a fix lands in both at once. Their public behaviour must stay unchanged.

Today XLColumnCollection keeps its own List<XLColumn>, a _frozen count and an unused _sheet field. Its indexer returns null past the end. Add appends a new XLColumn, and Clone copies Frozen and converts each column with c.Clone(). XLRowCollection has the same code for XLRow, except that its clone calls r.Clone(sheet.Book). I am moving the shared part into a generic base, XLRowColCollection<T> where T is a class with a parameterless constructor. Both collections derive from it and supply only their own constructor and Clone. The base exposes a CloneInto helper that takes the fresh collection and a per-item converter, so rows can still pass the book. That avoids a virtual clone hook on the items.

The unused _sheet goes away, and so does the System.Collections.Generic using here. The internal constructor keeps its sheet parameter so callers compile unchanged. A test should pin down that a cloned column collection keeps Frozen and Count. It should show that its items are distinct copies, not shared references, and that indexing at or past Count yields null.